When one of the device settings cannot be parsed, for example a read timeout typed as "2oo" or a parity name the enum does not know, trying to talk to the device fails badly. It does not fail the way an unreachable device does. It should fail the same way: the user sees the usual "cannot connect, please check settings" message and the device-parameter dialog, nothing is left half-busy, and once the setting is corrected the next connect attempt works. This matters because a single typo in the settings should be recoverable from inside the program.

Every device exchange in this class follows the same pattern. It sets `bTitrex = true`, sometimes clears a result field such as `Program.bsekvalue` or `Program.calsekvalue`, and builds a fresh `SerialPort` from the `Program` settings. Only after that does it enter a `try` block that opens the port, sends a command such as "P#", "O#", "NY#", "G#", "HY#" or "J#", and closes the port again. The configuration step calls `Convert.ToInt32` on the baud rate, data bits and timeouts, and `Enum.Parse` on parity, stop bits and handshake. Those calls all run before the `try`.

That ordering is the cause. A value like "2oo" for `Program.readtimeout` makes `Convert.ToInt32` throw a `FormatException`, and an unknown parity name makes `Enum.Parse` throw an `ArgumentException`. Either exception is raised outside the protected region, so none of the handling that an unreachable port gets applies to it. The exception escapes to the caller instead of producing the connection-failure path. Whatever the catch or finally normally does, probably resetting `bTitrex` and closing the port, is skipped as well. A bad setting can therefore leave the busy flag set, so later calls may refuse to run even after the setting is fixed.

The fix I want is to move the whole construction and configuration block inside each existing `try`, directly ahead of `_serialPort.Open()`. Parse failures then take exactly the same route as an open or read failure. I considered two alternatives. One is to validate the settings up front when they are saved, but that does not protect against values that are already stored or set directly. The other is to pull the repeated configuration into one shared builder, which the duplication clearly invites. That would touch every call site and the fixed-timeout variant elsewhere, and it changes more than the bug needs. Keeping each block where it is, just wrapped, is the smallest change with a clear effect.

One edge case worries me. Does the cleanup still behave if the exception happens mid-configuration? `new SerialPort()` is the first statement inside the `try`, and it does not parse anything, so by the time any conversion can throw, `_serialPort` already refers to a fresh, unopened instance. A close in the cleanup therefore acts on that new port, not a stale one from an earlier call, and closing an unopened `SerialPort` is harmless. I should still check what each catch block does with the exception, so that the user sees the same message as for a dead port. The fields cleared before the exchange, `bsekvalue` and `calsekvalue`, stay cleared before the `try`, so they remain empty after a parse failure too.

The same pattern exists in another class that writes to the device. There the write command sets fixed 2000 ms timeouts and the read commands use the configured ones. Those methods need the identical move, with the configuration, the timeout comment and the value handling all placed inside the `try`, or the bug simply relocates. Any other place that builds a port this way probably needs a look too.

A test should set `Program.comport` to a working device and `Program.readtimeout` to an unparsable string, then trigger connect. It should assert that the failure message and then the "Geräte-Parameter" dialog appear, just as for an unreachable device. Inside that dialog it should correct the timeout and save. A second connect attempt must then succeed and leave the form connected, which proves the busy flag was released.